In FrmMainWindow's constructor, and in the protocol property forms, the local that guards disposal of a half-built form is simply called "flag". Readers have to trace the try/finally to see what it means. Rename it so its purpose reads at a glance, with behavior unchanged.

The FrmMainWindow constructor sets a local bool to false. It runs the splash screen and loading steps inside a try block and sets the bool to true once Native.LoadDeviceList and the last progress update finish. The finally block calls base.Dispose(true) only when the bool is still false, meaning some step threw. Because the name "flag" says nothing, the existing comment has to carry the meaning. I'm renaming it to "constructed", which matches the condition "not constructed, so dispose". I'm leaving the try/finally shape alone rather than restructuring it, because this is purely a readability change and the disposal-on-failure semantics must stay exactly the same.

The sibling forms get the same treatment for consistency. Their constructors use "constructed", including the early-return path for non-matching protocol prefixes, and the comments that name the variable are updated. In their Dispose overrides the local becomes "callBaseDispose", since there it means something different. No behavior changes, so the existing tests suffice. At most, one could confirm that a throwing constructor still disposes the form.